The local variable names in the custom geometry path code of the XlsIO renderer are misleading. In the X-coordinate mapping helper, the intermediate percentage is called "height". In the Y-coordinate helper it is called "width", which is backwards. In the cubic Bézier branch of the path builder, the four-point array has a generic name that says nothing about its role. Please rename these so the names match what the values are. This is a readability clean-up only. Rendering output must stay exactly as it is, so future maintainers are not misled when they debug shape geometry.

The path builder walks pathElements and switches on Path2D.Path2DElements. In the CubicBezTo case it builds a four-element PointF array. The first entry is lastPoint and the next three come from GetGeomentryPathXValue and GetGeomentryPathYValue. It passes the array to path.AddBeziers and then stores the last entry back into lastPoint. The array is named pointF, which only repeats its type. The two mapping helpers are worse. When pathWidth is nonzero, the X helper computes x * 100 / pathWidth and scales bounds.Width by that value, yet the variable is named height. The Y helper does the mirror calculation with pathHeight and bounds.Height and calls its variable width. Both values are really a percentage along the relevant axis, so the names contradict both the arithmetic and the comment that explains the mapping.

I'm going to rename the Y and X intermediates to percent and the Bézier array to cubicPoints. I'm not simplifying the formula to x / pathWidth * bounds.Width. The two forms look equivalent, but removing the multiply by 100 and divide by 100 can change floating-point rounding at the last bit. This task is meant to leave rendering untouched, so the expressions stay character-for-character the same apart from the identifier. Likewise I'm leaving the misspelled helper names GetGeomentryPathXValue and GetGeomentryPathYValue alone. Renaming them would reach into every caller, which is more than this tidy-up needs.

There are a few things to check. cubicPoints must not collide with another local in the same switch. C# scopes switch-section locals across the whole switch block, so a name used in another case would fail to compile. That is probably why a distinctive name is better than something like points. The two percent locals sit in separate methods, so they cannot clash. The else branches that fall back to EmuToPoint when the dimension is zero stay exactly as they are.

Nothing else in the project needs to change. No test should see a difference, but existing rendering tests that cover custom geometry with cubic Béziers should still pass unchanged. A useful check is a shape whose path has a nonzero pathWidth and pathHeight. With pathWidth 21600, x 10800, bounds width 200 and X 50, the mapped X should be 150 as before.